The backing fields behind OnlineDataList, ElementsOnceList, ElementsForOnlineSetupList, IsOnlineValueDone and WriteLiveValueToDevice carry unclear two-letter names (rv, rw, ry, rz, sa). Anyone reading or debugging this device code can't tell what each field holds. Give them descriptive names, with no change in behaviour.

Today the properties OnlineDataList, ElementsOnceList and ElementsForOnlineSetupList read and write fields named rv, rw and ry. IsOnlineValueDone and WriteLiveValueToDevice do the same with rz and sa. Apart from the accessors, a comment next to the declarations is the only thing tying each field to its property, and these names are unclear in a debugger or a search. The fix is to follow the m_ prefix convention already used for m_LabelConfig and m_ReadingLabelKey, naming each field after its property, for example m_OnlineDataList and m_IsOnlineValueDone.

This is a rename only. Types, accessors and public names stay the same, so callers are unaffected. Every use of the old names has to be updated: the field declarations, the accessors in this file, and the accessors elsewhere. I still need to search for any other direct field access, since the class probably spans more than one partial file. A build that compiles cleanly is the main check. A simple round-trip test on each property, setting a value and reading it back, confirms the wiring stayed correct.